PathItem's method for reporting whether a segment is a line or an arc is named GetType. It hides object.GetType, so any call made through an object reference quietly returns the runtime type instead of the segment kind. Please rename it so that it cannot be confused with or shadowed by object.GetType, and update every caller.

PathItem exposes a method named GetType that returns its _PathType field, m_Type. Because it shares its name with object.GetType, it only hides the base method and does not override it. Its own doc comment warns about the result: through a PathItem reference you get the segment kind, but through an object reference you get the runtime type. That is an easy trap. A comparison like `p.GetType()` inside a lambda could silently bind to the wrong overload if the static type ever changes. I'm giving it a distinct name, GetPathType, rather than adding `new` or a property. A separate name removes the ambiguity completely, and the method-call shape stays the same, so callers change very little.

With the hiding gone, the doc comment no longer applies and is dropped. Every call site has to switch to the new name: the drawing-object conversion loop in the generator, the view code that draws lines and arcs with Cv2, and the tests. The tests are the check. Asserting GetPathType equals Arc or Line on the auto path items confirms the segment kind still comes back correctly.